The Tops and Flops window interrupts the user with a "Too many data samples" Yes/No dialog whenever the selected time index, such as HOUR or DAY, would span more than 100 slots over the filtered data. In this window that prompt gets in the way. A time index the user picks on purpose should simply be used, not questioned. The window still needs a sensible index when none is chosen yet, as at start-up, so that case should keep getting an automatic guess. The other statistics window that uses the same warning should keep behaving as it does today.

Right now, after the null-connection early return, the Tops and Flops code calls StatisticsHelper.timeIndexNeedsReinit. That helper reads the minimum and maximum timestamps for whereExpression. It returns true straight away for NO_INDEX. Otherwise it compares the time span against MAX_DATA_SAMPLES (100) per HOUR, DAY, WEEK or 30-day MONTH and asks the user with the tooManyDataSamples texts. On true, the caller replaces timeIndex with makeAGoodGuessToInitTheTimeIndex and calls updateGuiControls. The only behaviour I want to keep here is the NO_INDEX branch. So the condition becomes timeIndex == TimeIndex.NO_INDEX, and inside it I call DbHelper.getMinimumAndMaximumTimestamp directly, then guess. The connection is already known to be non-null at that point, so I don't need the helper's tick-0 fallback.

I could give the helper a flag to skip the dialog, but then the only other caller would be that second window, and a shared helper with one user adds nothing. Instead I fold its logic back into that window's checkForSuitableTimeIndex and delete timeIndexNeedsReinit from StatisticsHelper, along with its System.Data.SQLite using, which nothing else there probably needs; that is worth a compile check. The second window must keep its no-connection tick-0 handling, its threshold, and the Yes-only reinit. In this window, MAX_DATA_SAMPLES and the two tooManyDataSamples MSG entries and defaults become dead code and go. I should check that no translation files or other code still refer to those keys for this window.

A test should cover two cases. With NO_INDEX and data present, the index becomes the guessed value and the GUI controls are refreshed. With an explicit HOUR over a range longer than 100 hours, no dialog appears and HOUR is kept. It is also worth checking what getMinimumAndMaximumTimestamp returns when the filter matches no rows, since the guess now depends on it directly.